Falling helicopter wrecks that drop to the left of the camera sound centred instead of coming from the left, so the crash sound gives no left-hand direction. The sound should pan left for wrecks left of the camera, the same way it pans right for wrecks on the right.

In UpdateEngineSound the pan for the helicopterFalls instance of this playerIndex is worked out as 0.75 times the horizontal offset from Camera.Position.X over 1280. That value is then clamped to 0..1. Any wreck left of the camera gives a negative value, and the clamp pushes it to 0, which is centre. The existing comment even says so. The formula is already symmetric, so the only fault is the lower bound. I widen the clamp to -1..1 and fix the comment. Volume stays as it is, still clamped to 0..1, since negative volume has no meaning. Pan is bounded at -1 and 1 anyway.

The same clamp is in the other wreck class, the player engine loops and the flamethrower loop pan. All of them need the same fix so that panning behaves the same everywhere. A test should check that a wreck left of the camera gets a negative pan and that one far left clamps to -1. It should also check that a wreck right of the camera still gets the same positive value as before.